The air upgrade panel can misbehave when an upgrade row lists fewer materials than there are material slots, or when no material data is found. It then counts leftover slots or fails outright. Clicking upgrade when the uranium cost is zero can also fail. Only materials from the current row should limit the number of upgrades, and these cases should be handled without errors.

Right now the loop that works out `times` and `ExpOnce` runs over every entry in `MaterItem`. The comment says this on purpose: slots that the current row does not refill still count. When the row's comma-separated material list is shorter than the slot array, a stale slot can lower `times` or add to `ExpOnce`. Indexing the split material arrays past their end is also a risk. I will bound the loop by both `MaterItem.Length` and `ArrayMaterials.Length`, and rewrite the comment to say that only slots filled from the current row count. A second spot splits `strMaterial`, which can still be null if the search before it finds no match. Returning 0 there avoids the null dereference.

In `ClickUPBtn`, `Times` is uranium divided by `NeedProduce`. A zero cost would divide by zero. When the cost is not positive, I will fall back to `this.times`, so the material rounds alone set the cap. Tests should cover a row with fewer materials than slots, a lookup that finds nothing, and a zero uranium cost.